The thumbnail grid adapter only works with the main screen's view model, so any other screen that shows a gallery of images cannot reuse it. The thumbnail sizing is also a problem. When the grid's column count changes while the shared display height stays the same, the adapter decides the sizes are still current and does not recompute them. Thumbnails then come out wrong for the new layout. The adapter should accept any gallery-style view model. There should also be a way to make it recalculate thumbnail sizes on its next update, even when the cached height still matches.

Right now ThumbnailGridAdapter is hard-wired to MainViewModel. It implements IUIBinder<MainViewModel>, stores a MainViewModel field, and BindTo takes a MainViewModel. The only view model members it needs are gallery-level ones such as Items. I want other screens to host the same grid, so I'll make the class generic over TViewModel and constrain it to GalleryViewModel. I'm assuming MainViewModel derives from GalleryViewModel, which I still need to confirm. I prefer the generic parameter over typing the field as GalleryViewModel directly, because IUIBinder<T> is generic and each caller should keep its concrete binder type.

Making the outer class generic affects the nested types. ClickListener and LongClickListener inherit JavaSimpleBinder<ThumbnailGridAdapter, …>, and Binding holds an Adapter field and takes the adapter in its constructor. All of these need to refer to ThumbnailGridAdapter<TViewModel>. Every place that constructs the adapter also has to supply the type argument. That probably means the main activity, and any other user of the nested listener types needs the same update. The nested classes are Java-bound listener types inside a generic outer class, so I'd like to check that the Android binding tooling accepts them.

The sizing problem is in EnsureSizesAreUpdated. It recomputes only when BasicImageData.StaticBroadcastDisplayHeight is zero or differs from the first item's Thumbnail.DisplayHeight. A change in column count can leave that height the same, so the check wrongly concludes that nothing needs doing. I considered resetting the static broadcast height to zero to force the recompute. That is global state, though, and other adapters could depend on it. A per-adapter flag is narrower, so I'll add RequestCalculatingNewSizes, which sets a private bool. EnsureSizesAreUpdated will OR that bool into its condition and clear it as soon as it enters the recompute branch, so exactly one recompute happens per request. There is one subtlety: if items is empty, the flag stays set. That is acceptable, because the pending request then applies when items arrive. The existing ordering stays as it is: the first item is updated with true before the rest.

Callers that know the layout probably want to pass the GridLayoutManager, so I'll add a BindTo overload that takes one. For now it just forwards to the three-argument BindTo and ignores the manager. That keeps the call sites ready without committing to a design yet.

Related work elsewhere is plain type and API cleanup. One adapter's binder field becomes PostViewModelBinder, and a binder's ThemeHelper.ApplyThemeTo call switches to the leaner signature that uses rectangles and grayscale. A FontWeight enum for tag text weight also appears. None of these affect this adapter's logic, but they are part of the same build.

Tests should cover three things. With a nonzero broadcast height equal to the first item's DisplayHeight, EnsureSizesAreUpdated must not recompute unless a request is pending. After RequestCalculatingNewSizes, it must recompute exactly once and then go back to skipping. With an empty items collection, a request must survive until items exist. Binding the adapter with the existing main view model should behave exactly as before.